The void-returning native call wrappers, such as StateBlock's Refresh, store the result of il2cpp_runtime_invoke in a local that nothing ever reads. This raises unused-variable warnings and suggests a return value matters when it does not. The wrappers should discard it and keep their current behaviour.

In StateBlock.Refresh, the call to il2cpp_runtime_invoke resolves the virtual override through il2cpp_object_get_virtual_method and passes a null argument array and arg by ref. Its return pointer is assigned to intPtr. Refresh returns void, and the only thing read afterwards is arg, which goes to Il2CppException.RaiseExceptionIfNecessary. So intPtr is dead. It exists only because the same template is used for methods that do return something. I plan to call il2cpp_runtime_invoke as a statement and drop the assignment. I am not renaming it to a discard, because nothing uses the value. Virtual dispatch, argument passing and the exception rethrow stay the same.

The same dead local appears in other void wrappers: ResourceHolder's setter, WindowsInputWrapper, UpdateLoopHost, NativeStateController, NativeControllerBase and AxisStateSet. They should all get the same edit so the code stays consistent. Wrappers that return a value must keep their result. Nothing observable changes. A test should still check that a subclass override runs when Refresh is called, and that a native exception reported through arg surfaces as a managed exception.